The repair tool treats GAEB XML 3.3 files dated 2023-01 differently from ReadFile. The V3_3 branch sends them to the 2019 schema corrector, so 2023-01 documents get the wrong corrections. They should be repaired with the 3.3 corrector, the same way ReadFile already handles them.

In the V3_3 case of the version switch, only files whose VersionDateOfFile is Y2021_05 get V3_3.SchemaCorrector. Every other date, including Y2023_01, drops through to the 2019 corrector. The comment there even says this path differs from ReadFile, where 2023-01 is listed. As it stands, the two entry points repair the same file in different ways. A 2023-01 document is probably closer to the 3.3 schema than to 2019, so the 2019 corrector is the wrong one for it.

The smallest fix is to widen the condition so Y2023_01 goes to the V3_3 corrector alongside Y2021_05, and to reword the comment to say the branch now matches ReadFile. I'm keeping the date check rather than sending every V3_3 file to the 3.3 corrector. Unlisted dates should still reach the 2019 corrector as before, and I don't know that they suit the 3.3 one. I should still confirm that ReadFile's list is exactly these two dates. A test should run a V3_3 file for each of 2021-05, 2023-01 and some other date, and check which corrector handles each one.